The "Cước sản phẩm" screen (under 1.Mã chung > 9) opens from the menu but is empty. Users cannot view or maintain the product charge table. That table gives the charge for each price list, service, zone and weight band, including the step charge beyond a band.

Today kh_bangcuoc is a bare partial class on Cthuvien.fnhap. Its constructor only sets Text to its own class name, so the menu opens a window with nothing in it. The neighbouring code-list screens (provinces, districts, zones, customers) are moving onto the shared QuameFen.Forms.Ma.ma_chung grid. Its constructor takes a caption, a stored-procedure prefix and a comma-separated "field:label" column list. I'll do the same here rather than design a dedicated form. The table is flat rows keyed by bang_cuoc, dvu, vung and a kl_tu/kl_den weight range, with cuoc, buoc and cuoc_buoc. That fits a generic grid. The class stops being partial and keeps its namespace, so the menu's reference should still resolve.

The prefix is PBP_CUOC_CT. The procedures behind it probably need checking, as do the column names, which must match what they return. Unlike BP_MA_CN_KH, no session cache needs refreshing after save or delete, so no overrides are needed. A test should open the screen and load rows. It should also save a weight band and read it back with all eight columns intact.